The `inchide` routine is cluttered. It declares two throwaway locals with odd names (`retValuetod`, `retValuetod2`), casts each return value to int, and is badly indented. Clean it up so it reads plainly while keeping exactly the same error codes and order of operations. Part of a naming and readability pass.

Right now `inchide` first calls `Module1.PfUnBindInterface` and then `Module1.PfDeleteInterface`, each on `Marshal.ReadInt32(interface_handle)`. Each result is cast to int and stored in its own local before being compared to zero. A nonzero unbind result returns ERROR_UNBIND_INTERFACE before the delete is ever tried. A nonzero delete result returns ERROR_DELETE_INTERFACE. Otherwise it returns ERROR_NOERROR. The locals are used only once each and the names say nothing. I want to compare each call's result to zero directly inside the `if`.

The one thing to check is that dropping the `(int)` cast does not change the comparison. If `PfUnBindInterface` and `PfDeleteInterface` return an unsigned or wider integer type, a nonzero value still compares as nonzero. I should still confirm the declared return type in `Module1`. The companion file gets the same kind of rename pass: constructor parameters and the second MySqlCommand get clearer names. A test should pin down that unbind failure skips delete and that each failure maps to its code.